In the robot TCP handler, the code that records the last received protocol info for V1 and V3 decoders keeps the casted header in a local variable named `s0hrea`. The name is unclear and looks like a typo, which makes the header-handling branches harder to read. I want the local renamed to something clearly meaning "header", with behaviour left exactly as it is.

Right now, when `recvProtoEvent.s0rptype` is `V1_Decoder` or `V3_Decoder`, the handler casts `recvProtoEvent.s0rheader` to `ProtoV1Header` or `ProtoV3Header`. It copies `robot.type` and `robot.id` into a new `LastRecvProtoInfo` and passes that to `AdapterSvrMgr.Instance.AddToLastRecvList` with the event's uid. Both branches name the casted local `s0hrea`. That name is unclear; it probably means "header" but reads like a typo. The rest of the code uses the `s0r...` prefix, as in `s0rheader` and `s0rptype`, so `s0header` fits those names and says what the variable holds.

This is a rename only. The `as` casts, the field copies and the call to `AddToLastRecvList` stay exactly as they are, including the existing fact that a failed cast would give null. I do not want to tidy that up in a change that is meant to be cosmetic. Each local is scoped to its own `if` block, so using the same new name in both branches causes no clash. `s0hrea` is a local in each block, so no other file can refer to it. A compile plus the existing handler tests should be enough; no new behaviour needs pinning down.